In this slider control, when a left-drag starts where no enabled marker qualifies, the control falls back to marker 0 and drags it even if marker 0 is disabled. Disabled markers should never move with the mouse, including through this fallback.

On mouse down, the code converts the pointer to a value between Min and Max. It then searches values for the enabled item closest to it, counting only items closer than the full span (Max - Min) and letting ties go to the lowest index. The comment says that if nothing qualifies, item 0 is moved. That probably means movingPin keeps a starting value of 0. The mouse-move handler only checks that the left button is held and then moves values[movingPin]. It never checks that marker's Enabled flag, so a disabled marker 0 can be dragged whenever the fallback is used.

I'll put the guard in the move handler: return early when values[movingPin].Enabled is false. This covers the fallback and any other way movingPin could point at a disabled marker. Changing the selection loop in mouse down would only cover this one path. The comment in mouse down also needs updating to say item 0 moves only when it is enabled. A test should disable item 0, press where no enabled marker qualifies, drag, and check that item 0's value does not change. It should also check that an enabled item 0 still moves in the same case.